GetSequence returns the wrong "highest" QK type number once type numbers reach different digit counts. For example, "9" is picked over "10", so the next sequence repeats or collides. It should return the numerically largest existing type_no for the management system.

GetSequence builds a query against BAS_QK_TYPE. It excludes the given type_no, filters on MANAGEMENTSYSTEMID, orders by type_no descending and takes rownum = 1. It then int.Parses the result. Because type_no is probably a character column, the ordering is lexicographic: "9" sorts above "10", and "99" above "100". The row picked is therefore not the maximum once the numbers cross a digit boundary, and whatever sequence the caller derives from it goes wrong.

The smallest fix is to order by the value cast to an integer inside the existing subquery. That leaves the rownum pattern and the quote escaping alone. I could instead pad or compare lengths, but a cast states the intent directly. The catch is that any non-numeric type_no in the filtered rows will make the cast fail. The existing try block probably absorbs that, but I should check that such data does not exist. A test should seed "9" and "10" for one system and expect 10.